The two load element-id setters call the wrong native entry points: `SetElementID` reaches the older routine, and `SetElementidNew` reaches the fixed one. As a result, ids set through `SetElementID` do not arrive as intended. Each setter should reach its matching native routine.

Right now `SetElementID(int id)` passes the int straight to `cYjkData_Load_SetElementID`. `SetElementidNew(int id)` casts to uint and calls `cYjkData_Load_SetElementIDFixed`. That looks crossed: the plain setter should use the corrected native routine, and the "New" setter, which already casts to uint, fits the older entry. The doc comment below says a negative id wraps in the uint cast, so -2 arrives as 4294967294. That cast stays with `SetElementidNew`. I am only swapping which native call each wrapper makes, not the argument handling.

I could instead rename the wrappers or change their arguments, but that would break callers. Swapping the two call targets keeps both public signatures unchanged. I still need to check the extern declarations for both native functions, so that an int passed to the fixed routine and a uint passed to the plain one match their parameter types. I also need to review callers of both setters in case any relied on the crossed routing.

A test should pin down that `SetElementID` with a positive id and with a negative id such as -2 reaches the fixed routine unchanged. It should also confirm that `SetElementidNew` still delivers -2 as 4294967294 to the plain routine.